The test host cannot reach the activity editor by the path a real user takes, which starts by clicking a form's tile in the module picker. Running a scene should be able to begin from a chosen form, so the activity-creation area can be exercised end to end.

Today Program reads the ANIMATION variable and, if it is set, plays that animation with the teams from EQUIPES. Then it loads the scene given in args and prints the screen before it applies the actions. Nothing sets up the state the editor expects. The editor setup reads the sequences listed in InfoPCA.formulaireChoisi.listSequence, so the form has to be chosen first. In the app that choice happens in the module picker, which lives outside this repository.

I am adding a FORMULAIRE variable that holds an id in formulaire_jeu. When it is set, the host calls Hote.ChoisirFormulaire. That call reads the form from the server, builds its tile and clicks it. This goes through the real PCA_AfficheurFormulaireChoixModule rather than setting InfoPCA fields by hand. I put the call before Charger so the editor scene finds the form already chosen. ChoisirFormulaire also resets Moteur, so if both ANIMATION and FORMULAIRE are set, the order between the two calls probably needs a look. A test should check that the editor shows only the form's sequences, 2 and 3, along with the defaults from that form.